The combat end-to-end test waits for the mission result screen right after the player spawns. It never spawns or defeats an enemy, so the mission only ends if it finishes by itself. The test should play through the objective's wave and kill the creature, so that the result screen comes from an actual win.

Right now the test runs until the player is created, checks that MissionLogic, CombatManager and FlowfieldManager exist, and then waits directly for a MissionResultUI that isn't busy. It then asserts that the mission log reads "started" then "over". Nothing in between makes combat happen. That means the test either depends on the mission ending without the player doing anything, or it isn't really exercising the combat flow.

I'll wait with PlayedGame.RunUntil until CombatManager.Instance.Characters has an entry. Then I'll use Assert.Single to pin that the objective's wave spawns exactly one creature, and take its Damageable. I'll run one extra frame with TestGame.RunFrames so the creature is fully set up before I hit it. Calling enemy.Damage(enemy.Health) kills it in one deterministic step, which avoids simulating player attacks. The existing wait for the result screen and the assertion on "started" and "over" stay as they are, so they now check the win path.